The sectioned recycler adapter's bind methods are hard to read. Both the item and header paths compare the holder's layout id against the bare number 17367043, and nothing says what that number means. The header path also copies its parameter into a pointless local before using it. The code should state its intent plainly so that it is easier to maintain, with no change in behaviour.

Right now `OnBindHeaderViewHolder` and the item-binding method above it each check `((IMvxRecyclerViewHolder)holder).Id == 17367043`. When that matches, they treat `holder.ItemView` as a `TextView` and write the bound object's `ToString()` into it. That number is the value of Android's built-in simple list item layout. Writing it as `global::Android.Resource.Layout.SimpleListItem1` makes the intent obvious. The `global::` prefix keeps it from resolving against the app's own `Resource` class, which is probably generated in a nearby namespace. I'm keeping it as a direct reference to the framework constant rather than adding a private constant to the adapter. The framework symbol already documents itself, and a local alias would just be one more thing to keep in sync.

In the header method, `sectionObject` is only `sectionViewModel` copied under another name. I'll drop the local and use the parameter for the text, the `DataContext` assignment and the `MvxViewHolderBoundEventArgs`. Null handling doesn't change because the `?.ToString()` stays. The same kind of tidy-up fits the few other spots in the Droid project where a local is created only to be renamed or passed straight on: the rounded container view, the pulsing alpha animation, and the chat message `switch` on `dataContext.Type`. None of this should change behaviour. A test should confirm that a holder inflated from `SimpleListItem1` still gets its text set, and that the bound event still carries the section view model.